The texture controller keeps its cached texture names in a private list called `name`. That field hides the `name` every MonoBehaviour inherits, which makes the code easy to misread and probably draws a compiler warning. The field needs a clear name that doesn't collide. Texture switching and lookup must behave exactly as before.

Today TextureController fills a private `List<string> name` in Awake, one entry per texture in `textures`. The texture-switching method compares each entry against the requested texture name. GetNowTextureNum compares them against `unity_material.mainTexture.name`. Because the field shares its identifier with the inherited `name` property, anyone reading `name[i]` has to stop and work out which one is meant. The compiler probably also warns that an inherited member is hidden. I'll rename the field to `texture_names`, which says what it holds and matches the plural list it mirrors. SpriteController has the same pattern, so I'll give its list a matching `sprite_names` name in the same pass.

The field is private, so its only uses are probably Awake and the two lookup loops, and all of them need updating. I'm not changing any logic. Names are still cached only in Awake, the first exact match still wins, and GetNowTextureNum still returns -1 on a miss. A test should pin down that switching by a known name sets that texture, that an unknown name leaves the current texture unchanged, and that GetNowTextureNum returns the matching index, or -1 when the texture isn't in the list.